Case-insensitive string comparisons across the controls and imaging code are written as static calls like ZlpExtensions.EqualsNoCase(a, b). That is verbose and reads awkwardly. The same checks should read naturally as instance-style calls on the string. Behaviour must stay identical.

The breadcrumb's QueryChildNodes handler checks whether e.Node.Caption is "Start" or "Computer" by calling ZlpExtensions.EqualsNoCase with the caption as the first argument. Other call sites work the same way: the font-existence check, the notify bar's doHideBar, the image scaler selection, and the tag selection in the website wizard. Since EqualsNoCase is probably declared as an extension method, writing Caption.EqualsNoCase("Start") calls the same code and removes the class-name prefix. The mechanical form is the one to use at every site rather than some other comparison helper, so the semantics, including how nulls are handled, stay exactly as they are.

One edge case matters. With extension syntax a null receiver is still passed as the first argument, not dereferenced. So null handling stays whatever EqualsNoCase already does, and I should check that. I also need to confirm the namespace that declares the extension is imported in each file. This is behaviour-neutral, so the existing tests should still pass. A small test with mixed-case captions such as "start" and "COMPUTER" would pin down that the branches still match.